The EtherCAT module plug-in no longer builds against the current communications library. ETHERCAT, TOKENTABLE and related members are now static classes, not namespaces, and the EtherCAT state enum uses new member names. The module's files still use the old imports and names, so the module fails to compile. It needs to build again with no change in behaviour, including the master state shown for each firmware value.

In this file, the usings pull in Jalvador.CommunicationsLibrary.ETHERCAT and TOKENTABLE as namespaces. Those are now types, so a plain using directive on them no longer compiles, and they need `using static`. The file also lists several namespaces it probably no longer uses: ModuleHelperNS, Jalvador.UI, IOManagerNS, JalvadorProductNS, SupportToolsNS, EtherCATDiagramControl, Wizard and CommunicationsLibrary.IO. I'll drop them, but I need to recheck that nothing else in the file depends on them.

The master-state switch maps the firmware value 2 to State_t.PreOp and 4 to State_t.SafeOp. The enum now calls these PreOperational and SafeOperational. Init and Operational keep their names, so the 1 << 3 case is unchanged. I'm renaming only, not remapping. The numeric cases stay exactly as they are so the displayed state doesn't shift.

Sibling files need the same treatment:
- the state array in the state-picker control
- the state-to-string and state-to-brush map, where State_Invalid becomes Unknown
- the CoE access check, where Write_PreOp becomes W_PreOp

A test should feed the raw values 1, 2, 4 and 8 and check that each resolves to the expected State_t. It should also confirm that an unmapped state falls back to the Unknown entry.